Some names in the DualHVSupply form code do not say what they mean, and that makes the code hard to read and maintain. The menu item that calls GoSafe is named "uhoh". A local variable named dt actually holds the next row's time, not a time difference. An array named for "Vs gains" lists the columns that react to HV value changes. The wanted result is clear names with no change in behaviour.

The handler uhohToolStripMenuItem_Click calls GoSafe. The connect and disconnect paths enable and disable that same item. The UI test clicks it and then expects "SLAVE DISARM" to reach the box. So the item really is a disarm control, and I am naming it disarmToolStripMenuItem. The field is declared, built and added to the menu strip in the designer file, so it has to be renamed there too. The test clicks the item by its string name, so the name it uses must change as well. I also need to check that the designer's event wiring points at the renamed click handler. Otherwise the build breaks, or the menu item quietly does nothing. The same designer pass also gives a misnamed "view" menu a proper name.

In the row-adding code, dt is computed as d1 + d1 - d2. That is the previous time plus the last step, so it is the next row's time, not a difference. I am calling it nextTime. The array of columns 3, 5, 14 and 16 gets hvValueChangedEvent controllers. "controlledByVsGains" says something it does not do, so I am naming it hvFuncColumns. None of this changes any values or logic. The existing disarm test is what should prove that. After the rename it still needs to click the item, find Running false, and see the disarm command sent.